The printed wind-load report has two problems. The roof slope line shows the run as the building length L, which runs parallel to the ridge. A gable roof shows L / 2 and other roofs show L. The run should be the building width B, so the printed formula and numbers do not match how the slope is defined. Also, when the selected design code is "ASCE 7-10/16", the report prints no GCp zone values. The report should show the roof slope with B and should print the GCp values for that code.

In the printing service, the roof slope line has two branches. For a "Gable" roof it draws "ATan ((hr - he) / (L / 2))" and fills in Hr, He and `Building.L`. Every other roof type draws "ATan ((hr - he) / L)" with `Building.L`. The angle printed at the end comes from `Calculations.SlopeAngle`, not from this text. Two lines above, the report itself says L is the building length "(parallel to ridge)". The slope rises across the building, not along the ridge, so the horizontal run should be the width B. For a gable it is half the width, B / 2. Today the formula and the numbers beside it point at the wrong dimension, and a reviewer checking the arithmetic by hand will not get the printed angle back.

The fix is to use `Building.B` in both branches and change the italic formula labels to match: B / 2 for the gable and B for the rest. I will also change the comment above the branch so it describes B instead of L. I am only changing what is printed. The angle itself still comes from `Calculations.SlopeAngle`. I should check that the calculation also uses the width. If it were using L, the report would now show B while computing with L, which is worse than the current state. I think the calculation already uses B and only the printed text was wrong, but I want to confirm that before relying on it.

The second problem is in the GCp section. The block that prints "GCp Zone 1,2,3 (+) = " and the values after it runs only when `CriteriaVariables.DesignCode` equals exactly "ASCE 7-16". The comment above it says any other code other than 7-22 prints no GCp labels. The code string the app uses for that edition is probably "ASCE 7-10/16", coming from the design-code combo box and the default settings. If so, the exact match never succeeds and the section silently prints nothing. Making the comparison case-insensitive or turning it into a contains-check would not help, because the strings differ in content. Adding "ASCE 7-10/16" alongside "ASCE 7-16" would keep a string the selector probably never produces. So I will compare against "ASCE 7-10/16" and change the comment to match.

The same exact-string check exists in the other wind printing path that draws with `g.DrawString`, and it has to change in the same way. Otherwise the preview and the printed page would disagree. I also need to search the project for any other comparisons against "ASCE 7-16" that belong to the wind code. Any that exist should probably switch as well. The seismic module has its own "ASCE 7-16" branch for choosing a database table. That branch is separate from this, and I am not touching it here.

Edge cases are few. A building with He equal to Hr gives a zero rise, so the formula shows zero over B. A B of zero would make the angle undefined, but how that case behaves depends on the calculation, not on this text. Roof types other than "Gable" all take the full-width branch, so any new roof type will fall into it by default.

A test should render the page for a gable roof and for a non-gable roof with B and L set to different values. It should check that the printed run shows B (halved in the formula label for the gable) and that L does not appear there. A second test should set the design code to "ASCE 7-10/16" and check that the GCp zone labels and values appear. The 7-22 path should keep its own output.